The LAN streaming panel cannot pick which of the host's IPv4 addresses goes into the copied link, because the selected address is read-only. Its view model also no longer fits the stream and settings objects its creator hands it, so it must accept them.

The view model offers the host's IPv4 addresses in IPAddresses, and SelectedAddress only has a getter over the selectedAddress field. A two-way binding from an address picker therefore cannot write back, and the user cannot choose the address for the link. The constructor also takes an IStreamer and an ISettingsService. The code that creates this view model probably now holds an ISoldeNiaStream and the concrete SettingsService from SoldeNia.Core.Desktop.Services, so the parameters should take those types, and the matching using goes in. I still need to check every caller and whatever the constructor body does with the two arguments.

For the property, I add a plain setter that assigns the field. I am not sure the class raises change notifications. If the view has to react to changes made in code, not just by the user, that needs a look. The copy command probably reads selectedAddress, so a test should set SelectedAddress and check that the copied link uses that address.